The network monitor's code is cluttered with single-use temporaries and redundant conversions. The tray icon update declares a throwaway index variable in each case just to pick an icon, and the counter-reading routine stores each adapter's cumulative byte count in a local double, via an explicit conversion, before copying it into the per-adapter totals. This makes simple logic harder to read and maintain. Please tidy this up as part of a wider cleanup across the forms, keeping behaviour exactly the same: same icon for every mode and speed, same totals, same rates.

In the tray icon switch, the download, upload and total cases each compute an index with ikonNumber and store it in bikon, rikon or gikon before indexing into global.blueIcon, redIcon or greenIcon. The auto case does not declare its own variables; it assigns to bikon and rikon, which works only because C# gives every local declared in a switch section the scope of the whole switch block. That coupling matters: I cannot drop the declarations from the download and upload cases alone without breaking the auto case, so all of them have to go in one step, with the ikonNumber call written directly inside the array index everywhere.

In getValue, raw_d and raw_u exist only to hold Convert.ToDouble(RawValue) for one line before it lands in global.downloadByteByNic[i] or uploadByteByNic[i]. Since a double is currently stored in those arrays, and RawValue is a long, the implicit long-to-double conversion gives the same value as Convert.ToDouble, so I can assign RawValue directly and delete both locals. I still want to confirm the element type of those arrays in the global class; if it is double the result is identical, and that's probably the case given how it is used. The NextValue summing, the selectedNic == -1 check, and the reuse of the download counter count for the upload loop all stay as they are. I am not changing that loop bound, even though it relies on both lists having equal length.

I could instead have introduced a helper that maps an enum plus speed to an icon, but that reshapes more than the cleanup calls for; inlining is the smallest edit that removes the clutter. The other forms get the same treatment: redundant ToString calls on Application.ProductName and ProductVersion, fully qualified SeriesChartType names, unneeded float casts, and index temporaries around global.modeList renamed or folded in.

A test should pin down that auto mode still shows the red icon when download and upload are equal and blue only when download is strictly higher, that each fixed mode picks the same array index as before, and that the per-adapter totals hold the same numeric values after a read.